The history list in the device window is ordered wrong. Outages, recorded events and Wi-Fi roams are sorted by their displayed "dd.MM HH:mm" text, so near a month or year boundary older entries can show up above newer ones. For example, 31.01 sorts above 01.02. The history should run strictly newest-first by the real moment each entry happened. That matters because people read it to see what happened to a device and in what order.

The device window builds the history from three sources: outages, the events from `eng.Db.RecentEvents(50, d.Mac)`, and the first 20 hops. Each becomes an `EventRow(Time, Text, Kind)` where `Time` is already a formatted local string. Both the intermediate `OrderByDescending` and the final one sort on that string. Because the format starts with the day, "31.01" sorts above "01.02" even though it is earlier. The year is not in the string at all, so entries from a previous year interleave with current ones.

I'll give `EventRow` a real timestamp, `At`, and sort on it. The display string stays as it is. Parsing the string back is not an option because the year is gone. Switching the format to a sortable one would change what users see. Each source already has a UTC time: `o.StartUtc` for outages, `e.TimeUtc` for events, `h.TimeUtc` for hops. They all look like UTC by name, so comparing them directly should be consistent. `At` gets a default value so other places that create `EventRow`, probably the overview list, keep compiling. A defaulted `At` would sort to the bottom if such rows were ever mixed into this list, but here every row sets it. The ongoing-outage case is fine because it sorts by its start time.

A test should build rows on both sides of a month boundary, such as 31.01 and 01.02, plus rows in different years. It should check that the history comes out newest-first by `At` and that outages, events and roams interleave by time.